The Add, Edit and Delete entries in the parameters list's right-click menu should each reliably do their own action. Today they all go through one shared handler that works out which entry was picked by comparing its displayed caption, and picking an entry can open the edit dialog while the menu is still up. Any change to a caption would break its entry without any warning.

Right now params_contextMenu_ItemClicked handles the menu's ItemClicked event and switches on e.ClickedItem.Text against ConstList.ContextMenu_AddItem, ContextMenu_EditItem and ContextMenu_DeleteItem. If a caption ever changes, for example through localisation or an added mnemonic, its item falls through the switch and does nothing. Also, ItemClicked probably fires before the menu closes, so the modal EditParameter dialog opens over a menu that is still showing. Instead I give each item its own Click handler, wired where the designer adds the items through the Items.Add overload that takes text, an image (null) and an EventHandler. The ItemClicked subscription goes away, so nothing runs twice.

Add calls EditParameter(-1, "", ""). Edit keeps the null check and splits the selected string on the first '=' into at most two parts. Delete now removes params_listBox.SelectedItem directly instead of casting it to string first. A test should check that each entry calls the right action and that Edit and Delete do nothing when no item is selected.